The starting time for level A2's countdown is a bare inline expression, 2 * 60.0f, written directly into the level setup. Make the two-minute limit a single named value on the level controller. Then it is easy to find and adjust, and the comment next to it stays accurate.

When LevelA2Controller sets up the level, it starts the background music and assigns GlobalGameVariables.m_GameController.__TimeInSeconds = 2 * 60.0f. The comment above it explains "2 minutes". The duration lives only as that magic expression in the middle of setup code, so anyone tuning the level has to hunt for it. The comment restates the arithmetic and will drift if the number ever changes. I'll introduce a class-level constant on the controller and assign from it. I'll keep the comment short: the countdown starts at 120 seconds. I'm not making it a serialized inspector field. That would need the level asset to be checked and could silently pick up a different saved value.

The value has to stay a float equal to 120 seconds so behaviour is unchanged. A test should confirm that after setup __TimeInSeconds is 120. While here, I'm also cleaning up the confusing comment in MainGameController.StartNewStoryModeGame so it names the LevelA2Controller resource plainly.